In the `TipoNodoAlberoStruttura` enum, the database and server status nodes still carry their own hardcoded numbers. These are `NodoDatabase`, `NodoDatabaseConVersioneIncompleta`, `NodoDatabaseIncompatibile`, `NodoDatabaseSconosciuto`, the three `TNAS_DataBase*` members and `TNAS_ServerNonDisponibile`. Each state therefore gets a different icon or behaviour depending on which member a caller uses. The same database or server state should resolve to one shared value (updated, upgradable, inaccessible, unsupported) whichever member is used, so the tree shows these states consistently.

Most members of `TipoNodoAlberoStruttura` already alias shared members, for example `NodoContratto = ContrattoPredefinito` and `TNAS_ROOM = Room`. The database and server status members are among the exceptions. `NodoDatabase` through `NodoDatabaseSconosciuto` sit at 1348 to 1351, `TNAS_DataBaseConnesso` through `TNAS_DataBaseNonTrustworthy` at 2367 to 2369, and `TNAS_ServerNonDisponibile` at 2386. The two families describe the same handful of states, but they never compare equal, so anything keyed on the value treats them as unrelated nodes.

I am following the existing aliasing pattern and pointing each member at a canonical state member: `ServerAggiornato`, `ServerAggiornabile`, `ServerInaccessibile` and `ServerNonSupportato`. I am not adding new literal numbers. The mapping needs care. `NodoDatabase` and `TNAS_DataBaseConnesso` go to `ServerAggiornato`. `NodoDatabaseConVersioneIncompleta` and `TNAS_DataBaseNonTrustworthy` go to `ServerAggiornabile`. `NodoDatabaseIncompatibile` and `TNAS_ServerNonDisponibile` go to `ServerInaccessibile`. `NodoDatabaseSconosciuto` and `TNAS_DataBaseDisconesso` go to `ServerNonSupportato`. Those four targets are presumably defined earlier in the enum; I still need to confirm they exist and hold the values I expect.

The main risk is that several names now share one value. Any `Select Case` that lists two of these aliases in separate branches will only ever reach the first, and duplicate keys in a dictionary or image list could collide. I need to search for uses of the old members and check nothing depends on the old numbers, such as values persisted to a database or settings. A test should assert that each pair of aliases is equal to its target member.